Looking up a cache path currently creates a directory on disk. That happens even when the caller only wants to check whether a URL is cached, so plain queries leave empty folders under persistent data. Directories should appear only when a download is actually written to the cache.

GetCacheFilepath joins Application.persistentDataPath with the optional subpath, calls Directory.CreateDirectory on the result, and then adds the MD5 of the url as the file name. Every caller pays for that directory creation, including the "is url cached" check just below it, which should be a read-only query. The path computation itself is fine. The side effect is simply in the wrong place. I'll reduce GetCacheFilepath to a single three-argument Path.Combine, which still handles an empty path the same way.

The write sites then need to ensure the directory exists before writing. Those are the success callbacks of RequestManager.GetText (File.WriteAllText) and RequestManager.GetTexture (File.WriteAllBytes with the PNG). There I'll call Directory.CreateDirectory(Path.GetDirectoryName(filepath)). It is a no-op when the directory already exists. Any other place in the class that writes to a cache path still needs a look so it doesn't hit DirectoryNotFoundException. A test should confirm that the cached check on a fresh subpath creates no directory, and that a successful download into a new subpath creates the directory and the file.